The allocator and vector helpers in this part of Module1 call each other through short names like dhl, bnc, cpa, cpj and dko. Nothing in those names says what the callee does, so each time you read a deallocation, a storage handoff or a range destroy you have to go and look up the callee. The definitions in other files are getting descriptive names. The call sites and comments here need to use the same names, so the file builds and reads clearly. Behaviour must not change: same byte sizes, same handoff order, same arguments.

Today every typed deallocator here, from DeallocateRows and DeallocateFormats down to DeallocateChars, works the same way. It multiplies _Count by a fixed element size (DeallocateChars passes _Count as it is) and passes the pointer and byte count to dhl. Every Move*Storage routine, and the two Adopt*StringProxy routines, first call bnc on the two _Container_base0 casts. The move routines then copy the three Int32 words from _Right and zero them. The Destroy* routines get their allocator from cpa, cpj, cpn, cpr, cpv or cpz. The UninitializedMove* routines get theirs from cns, coe, com or cot. UnwrapStringIterator calls dko. None of these names tells a reader what happens.

The need is partly readability and partly a hard dependency. In the other files, dhl is now DeallocateBytes and bnc is now SwapProxyAndIterators. DeallocateBytes keeps its check on blocks of 4096 bytes or more, where it reads the real address stored 4 bytes before the pointer. SwapProxyAndIterators still has an empty body. com is already called as RowBlockAllocatorFromVector in the grow routine. Once the old names are gone, every call here breaks the build until it follows. So I switch each call to the matching descriptive name: RowAllocatorFromVector, BoundSheetAllocatorFromVector, FormatAllocatorFromVector, StyleAllocatorFromVector, XFAllocatorFromVector, FontAllocatorFromVector, RefCountEntryAllocatorFromVector, MergedCellAllocatorFromVector, RefCountItemAllocatorFromVector and GetNarrowStringIteratorPointer. For the names other than com, dhl and bnc, I still need to confirm that the definitions elsewhere really carry these names and have matching signatures.

One option is to keep the short names as thin forwarding wrappers so nothing breaks at once. I reject that, because it leaves two names for one operation, and readers would keep meeting the opaque form. A straight rename at every call site keeps one vocabulary, and the compiler flags any site I miss.

Comments matter as much as calls. The MoveBoundSheetStorage comment explains the ordering by naming bnc, so it must say SwapProxyAndIterators. Otherwise it points at a function that no longer exists. The UninitializedMoveRefCountEntries comment names cns, which becomes RefCountEntryAllocatorFromVector. The same comment names dik, which I leave alone for now. dik, erq, dio, diq, cuc and dlr are not being renamed in this pass, so those calls keep their current names.

The edge cases are about keeping behaviour exactly the same. I change no size multiplier: 4, 56, 8, 52, 60, 76, 64, 68, 2 and 32, plus the bare _Count for chars. I change no argument order. The handoff order stays the same: swap first, then copy, then clear _Right. If _Right kept its words, both objects would later release the same block, so the order is the whole point. The unchecked uint multiplication in DeallocateFormats still wraps above 56,512,727 elements. That is documented in its comment, and a rename should not touch it.

A test should show that nothing observable changed. Freeing 3 rows should still pass 168 bytes, 10 ColInfos 520, 10 BoundSheets 600, and 10 wide chars 20. A block of 4096 bytes or more should still be freed through its stored base address. After any Move*Storage call, _Right should have all three words zero, and self should hold _Right's old first, last and end. The build itself checks that no old name is left at any call site.